The generated log4net stub classes reach their own observer and fallback behaviour by casting `this` to the Fakes interfaces on every call, for example `((IStubObservable)(this)).InstanceObserver`. In the three `IErrorHandler.Error` overloads and across the other stubs, this repeats the same noisy cast many times and makes the dispatch harder to read and review. I want every stub to read these through plain member access instead. Observer notification, delegate hooks and fallback behaviour must keep working exactly as they do now.

Each intercepted member starts by fetching the instance observer through a cast to `IStubObservable`. If an observer is present, it builds a delegate bound back to the same member and calls `Enter` with the stubbed type and the arguments. It then runs the user's delegate if one is set. Several stubs otherwise fall back to `InstanceBehavior.Result` or `VoidResult`, which they reach through a cast to `IStub`. The casts do no work. They probably exist only to route through the interface implementations. The stub classes should already expose `InstanceObserver` and `InstanceBehavior` as accessible members, so `this.InstanceObserver` and `this.InstanceBehavior` reach the same values. I still need to confirm that this holds for every stub, including those deriving from concrete log4net classes such as `DefaultRepositorySelector` or `SecurityContext` rather than from a stub base.

I am making the change uniformly rather than only in the error handler, so the stubs stay consistent. That means the other stub files are edited the same way wherever either cast appears. I am leaving the other casts alone. Casts such as `((log4net.Core.IErrorHandler)(this)).Error` still select the explicit interface member for the observer delegate, so they must stay. One edge case needs care: if a stubbed type declared its own member named `InstanceObserver` or `InstanceBehavior`, plain access would bind to that member instead. That is worth checking per type.

Tests should pin down that behaviour is unchanged. An attached observer receives `Enter` with the same interface type, a delegate for the correct `Error` overload, and the arguments. This includes the boxed `errorCode` in the three-argument form. Where a stub falls back, that path must still be called with the same member key, for example the `get_Logger` accessor name.